The x-axis midpoint is wrong for the raw main, search and time views in the DDemod measurement whenever the offset is non-zero. This holds for both the Second and Symbol scale units. Today the midpoint is half of the end position, not the centre of the visible range. Once the offset moves away from zero, the middle marker and label drift toward the start of the axis, which misleads anyone reading the plot. The midpoint should always sit exactly halfway between the minimum and the maximum.

In each of the three switch blocks (raw main, search, time), the code sets xMax to length plus offset and xMin to offset. It then computes xMid as (length + offset) / 2. That value is half of xMax, not the average of xMin and xMax, so it only lands in the centre when the offset is zero. A comment on the raw main Second case already admits as much. With a positive offset the midpoint falls below the true centre by offset/2. It can even fall below xMin once the offset is larger than the length. The Symbol branches have the same flaw, built from the symbol-based length and offset.

The fix is to compute the centre as offset + length / 2, which equals (xMin + xMax) / 2. I choose the offset-plus-half-length form so that each line reads as "start plus half the span" and stays parallel to how xMin and xMax are built. I also replace the misleading comment with one that says the value is now the centre. If these variables are integer types, integer division could make the two forms round slightly differently. I should check their declared types, though they are probably floating point for time values. I make the change in all six Second and Symbol cases so they stay consistent. The default branches are left alone.

A test should set a non-zero offset for each view and unit and check that xMid equals (xMin + xMax) / 2. It should also cover a zero offset, where the result must be the same as before, and an offset larger than the length, where the old formula placed the midpoint outside the range.